When loading the template list for a page-attribute and category, the code looks up the paper folder from the paper-attribute combo box's selection. If nothing is selected there, it indexes PaperLabels with -1 and throws. The template list should load from the current template size's paper folder, consistently with how the category list is built.

Right now the folder path is built as base\paper\pageAttr\category. The paper segment is PaperLabels[TemplatePaperAttrCB.SelectedIndex]. When that combo has no selection, SelectedIndex is -1, and the lookup throws. Even with a selection, the combo's index could disagree with the paper size the category list was built for, and then the code would read the wrong folder. The category list already takes its paper label from TemplateSize. So the cleaner fix is to use PaperLabels[(int)TemplateSize] here as well, rather than guarding the -1 case or forcing a default selection in the combo. That keeps one source of truth for which paper folder is active.

The path still has no Directory.Exists check, unlike the category handler, so a missing folder still throws from GetFiles. I leave that as it is and update the comment to match. A test should set TemplateSize, leave TemplatePaperAttrCB unselected, and check that the files come from the expected paper folder without throwing.